The firmware image check and the code that turns its refusal reasons into user-facing messages disagree on what the reasons are called, so the two cannot work together. Each reason (wrong image size, missing generation label, footer checksum mismatch, unreadable version footer) should have one agreed name used in both places. Then every refusal shows its own specific message instead of the generic decode text, and users can tell why an image was rejected before any flashing is attempted.

The validator in DinPixieFirmwareImage runs four checks in order: exact length against ImageBytes (null counts as 0 bytes), the generation-1 label at offset 786400, the big-endian CRC-32/MPEG-2 footer at 786428, and finally the footer markers via DinPixieFirmwareVersion.TryParseFooter. Each failure calls Fail with a DinPixieFirmwareImageRefusal member, currently WrongSize, MissingLabel, ChecksumMismatch and IncompleteOrUnrecognised. The text mapper in DinPixieFirmwareText switches on a different set of names: Length, NotDinPixie, Corrupt and VersionNotReadable. Both cannot match one enum, so at least one side probably doesn't compile. Even if it did, a failed match would drop to the catch-all arm and show DinPixieFw_RefusedDecode.

I'm settling on one short set of names that describes each check: WrongLength, NoLabel, CrcMismatch and NoVersion. I'm using these in the validator and in the mapper. The mapper keeps the same resource keys (RefusedLength, RefusedLabel, RefusedCrc, RefusedVersion), so no localised strings change. The check order, the detail strings and the null-as-zero-bytes handling all stay the same. The enum declaration needs the same member names, and I still need to search the rest of the project for the old names.

Tests should build images that fail exactly one check and assert both the refusal value and the mapped resource key. The cases are a short image, a null input reported as 0 bytes, and a wrong-generation image reported as NoLabel rather than CrcMismatch. There should also be a valid-CRC image with missing markers that gives NoVersion. No named reason should reach the decode fallback.